Two problems with the phone dialer. Closing the line module returns before the line is actually down, so the console client has to watch status events and wait for a disabled status before it exits. Two DialerLoad calls in quick succession can also race while the dialer window is being shown. CloseModule should return only once the line is down, including when the dialer is open. Repeated loads should show the same single window.

Right now the client does extra work after Enter. It resets a lineDown event and calls lineManager.CloseModule(). It then blocks on lineDown, which the LineStatusChanged handler sets once a status arrives with IfEnabled false. That exists because the line unloads on a thread of its own, closing the dialer. The dialer side also has a race. The first show starts a UI thread and returns at once, so m_frmDialer (and m_dialer in DialerHost) may still be null. A second caller can then start another thread, or reach a form whose window isn't up yet.

I'll serialize the show path under a lock and make the first call wait on a ManualResetEvent set from the form's Shown event. With that in place, CloseModule can probably unload the line before returning instead of leaving it to a separate thread; I still need to confirm that in the line manager. The client then drops lineDown, and the handler only prints the status and sets lineLoaded.

Tests should pin down two things. After a DialerLoad, the line is closed as soon as CloseModule returns, and the next status is disabled, disconnected, with no account. Two back-to-back DialerLoads leave exactly one frmDialer open.